The click-wiring code in RegistrationViewButton, and the loop that assigns its action, use cryptic one-letter and numbered locals such as b and b2. Readers have to work out what each one holds. Give them descriptive names so the logic reads clearly, and leave behaviour unchanged.

In Awake, the component looks for a Unity Button first. If it finds one, it adds an onClick listener that reads action when the click happens, and then returns. Otherwise it looks for a CustomButtonColor and wires the same kind of listener. The locals are called b and b2. The b2 name suggests a second Button, when it is actually a different component type. I'll rename them to button and customButton so each name says what it holds. In the other file, the foreach over buttons also uses b as its loop variable, so I'll change that to button for consistency.

This is a pure rename. The early return, the null checks, the lambda capturing action and type, and the assignment of ButtonClick all stay as they are. I need to make sure the new names don't shadow any field or parameter in either class. There is no new logic, so a test only needs to confirm that clicking still calls action with the right type for both button kinds.